The typed "hit" command sometimes collides the player with the wrong object. When the name given is a tag, such as "Barriers", an object that merely carries that name (for example a grouping object) can be chosen instead of a real tagged barrier, so the run reacts inconsistently. The player is also matched by a special rule of its own. Contacts should resolve strictly: a known tag matches tagged objects only, anything else matches by name. Separately, the status printout should list each road base, its x position and its active children, so endless-road behaviour can be checked.

Right now `Other` accepts any active object whose name equals the argument or whose tag equals it. It then drops `Scenes.PlayerObject` from that set and adds it back only when the argument is exactly "Player". Because name and tag are mixed, a lookup for a tag like "Barriers" may first hit an object that is only named "Barriers", which is probably a container rather than a collider the game's trigger logic expects. The search under `within` runs first and then falls back to `Engine.Objects`, so an early name hit can hide the tagged object the caller meant.

I'll check `Tags.Contains(name)` once and branch on it. If the name is a tag, compare tags only. Otherwise compare names. Both cases still require `activeInHierarchy`. The player special case goes away with this: "Player" resolves through the same rule as everything else, probably through its tag, which I should confirm. The fallback that builds a throwaway `GameObject` can reuse the same flag to set its tag. That keeps the lookup and the fallback consistent, so each is not deciding on its own whether a name is a tag.

For the status dump, I'll print every object that has a `Base` component. Each line gives its x position to one decimal place and the names of its children that are `activeSelf`. This lets a reader see which object sets a road segment has switched on as it recycles. Tests should pin down three things: "hit Barriers" during a stunt does not end the run, a crash without a stunt does, and after a run has gone on for a while Base1 sits in a sensible x range with at least one object set active.